The settlement analysis cannot yet compute the soil volume displaced by a non-helical pile section at a given stress point. The only existing setter for displaced volume is a stub that returns Nothing. The analysis needs the real plugged or unplugged volume of the shaft section found at that depth.

The existing setSoilDisplacedVolumeV takes untyped arguments and returns Nothing, so no displaced volume reaches the settlement calculation. A non-helical counterpart should follow the pattern of the neighbouring setOmegaNH, which takes a StressPoint, an index, ProjectInfo and the Helical_Pile. I want a new typed function that finds the stress point's distance from the start using StressPointDistanceFromStart. It then walks HP.Li to find the first segment whose isWithIn accepts that distance, and returns getVolume(isPlugged) from the NonHelicalSections entry that segment's NonHelicalIndex points to. I am leaving the old stub alone because its untyped signature may still have callers, and those need a look before anything changes.

There is one edge case. If no segment contains y, j stays at its default of 0, so the first segment's section is used silently. This needs a decision or at least a test. Tests should check a point inside a middle segment, plugged versus unplugged volumes, and a point beyond the last segment.